The save-context members that the object writers use have names that say nothing about what they hold. `OrderProcess` is really the id of the current save pass. `ReplaceDatabase` is the map from object numbers to byte offsets. `RegisterXmlFile` is the stream being written. This makes the indirect-object wrapper and its sibling writers hard to read and easy to misuse. I want these members named for what they are, with saved PDFs coming out byte-for-byte the same.

In this wrapper, the number-assignment method compares `activeValues.OrderProcess` with `activePath`. On a new save pass it takes `lastUri` as its object number and increments it. The write method does the same guard against `optionsDisposed`. It records the `RegisterXmlFile` position in `ReplaceDatabase` under `activeGenerator`, then writes the number, "0 obj\n", the wrapped object via `ViewDialog.CloseStub` with the wrapper's own number, and "\nendobj\n". The logic is sound, but the names hide it. Only the comments explain that the first member is a pass id, the second the cross-reference offsets, and the third the output stream. I'm renaming these on `SaveContext` to `SaveId`, `ObjectOffsets` and `OutputStream`. I'm doing it in the class itself rather than adding alias properties, because aliases would leave two names for one thing.

Since the members change on the shared context, every writer that touches them must change together. That includes the dictionary and stream `CloseStub` overrides, the signature dictionary writer, and the number-assignment base method. The same pass also renames `HidePage` to `NewlineAfterContent` and `InsertActivity` to `SecurityHandler`, so those call sites have to follow too. The rest of the project still needs a check for remaining references. Control flow, write order and the literal text stay exactly as they are, including the "\nendobj\r\n" versus "\nendobj\n" difference between writers. The local `registerXmlFile` keeps its name for now. A test should save a document before and after and compare the bytes. It should also check that each object is written once per save pass, that its recorded offset points at its "N 0 obj" header, and that a second pass assigns fresh numbers.